The schedule and completion dialogs set their numeric controls inconsistently. The time-frequency setter only caps the period at the control's maximum, so a period below the minimum can make the control throw. The odometer-frequency setter floors at zero instead of at the control's own minimum. Every numeric field should accept any incoming value and clamp it to that control's limits, the same way everywhere. Several properties also have setters that nothing appears to use, and these should become read-only. The schedule dialog's constructor should also stop forcing a default time frequency.

In the schedule dialog, the TimeFrequency setter parses the text into a ServiceDueFrequency and assigns Math.Min(Maximum, frequency.TimePeriod) to numericUpDownTimePeriod. There is no lower bound. If the parsed period comes out below the control's Minimum, and "As Needed" probably parses to zero, then NumericUpDown throws ArgumentOutOfRangeException. OdometerFrequency uses decimal.TryParse with current-culture number styles and clamps between 0 and Maximum. That floor of 0 is only correct while the designer's Minimum is 0, and unparseable text is silently ignored. The completion dialog's OdometerReading clamps to both Minimum and Maximum with a separate Math.Max/Math.Min pair. So there are three hand-written clamps, and each one is slightly different.

I want one bounding helper, which lives in VMUtilities, that takes a value and the control's own Minimum and Maximum, and each setter calls it. That ties the bounds to the designer properties instead of to literals. For the odometer text, I switch to the shared ParseToInt64 extension. I still need to check how it handles invalid or empty input with the false argument, because it probably yields a fallback value rather than skipping the assignment as the old code did. I also drop the default TimeFrequency call in the constructor, so the control's designer values become the starting state, and I need to confirm those are sensible.

I also remove the setters on ServiceType and IsScheduled, and on CompletionDate and ServiceNotes in the completion dialog. Before that, every call site needs a look to confirm nothing writes them. Tests should cover the helper at below-minimum, in-range, exactly-at-bound and above-maximum inputs. They should also check that setting TimeFrequency to a zero-period string and OdometerFrequency to an oversized or non-numeric string leaves each control within its limits without throwing.